The file validation rules in the approval-request validator use null-forgiving operators on `AttachedFiles` and on `file.Name`. They only silence the compiler and add nothing, since the surrounding checks already handle nulls. The rules should read cleanly without them, and validation behavior must stay exactly the same.

Right now `RuleForEach` targets `x.AttachedFiles!`, and the extension check calls `file.Name!.EndsWith(...)`. The second `Must` already short-circuits on `file == null || file.Name == null` before it reaches `EndsWith`. Flow analysis can probably see that the name is non-null at that point, so the `!` there adds nothing. For the collection, FluentValidation's `RuleForEach` probably treats a null collection as having no elements. The `!` in the selector lambda only quiets a warning about the expression type. It does not change what runs. Both operators are noise that suggests a danger that isn't there.

I'll drop both and leave the predicates and messages alone. I should rebuild and confirm no new nullable warnings appear, because the warning behavior of the `RuleForEach` selector depends on how the library annotates it. That still needs a look. The tests should cover three cases. A null `AttachedFiles` gives no per-file errors. A file with a null or blank name gives `FileNameRequired` and does not throw. A disallowed extension gives `InvalidFileTypeForSupportingDocuments`.